The probe control's device check does not report missing devices correctly. The "no device" status lines for USB, RMS, control box and UT are worded so the check cannot recognise them as failures. Missing devices need to show up as missing.

The probe control's device check takes any status line holding the word "NOT" as a missing device. The strings in Common that it is fed for missing hardware are Check_NoUSB "No USB", Check_NoRMS "No RMS", Check_NoControlBox "No control box" and Check_NoUT "No UT". None of them contains "NOT", so an absent device probably never counts as missing. The fix is to reword those four messages as "USB NOT found", "RMS NOT found", "Control box NOT found" and "UT NOT found". I keep the check itself as it is, so the messages fit what it already expects. I also extend the summary comment to spell out that rule, so nobody rewords them back.

I leave the found messages and Check_EmergencyStop alone, since none of them holds "NOT". Any other code that compares against the old texts still needs a look. A test should run the probe window with no USB and no RMS and check that the check reports them as missing rather than found.